The logic that waits for the CE30's reply to a command exists twice. MainWindow.CheckResponse and the calibration window each poll the acquirer's SerialPortReadBuffer for up to 2 s and then take the first byte under its lock. The two copies can drift apart, and the wait cannot be tested apart from the windows. The reply wait should live in one place that both windows use. A silent sensor must end the wait instead of hanging it, and the reply byte must come back unchanged.

Today CheckResponse polls MainDataAcquirer.SerialPortReadBuffer every 10 ms until it holds a byte. If 2 s pass with nothing queued, it shows "No response from CE30" and returns false. Otherwise it dequeues the first byte under the buffer's lock and switches on it. The calibration window has its own private ReadResponse with the same loop, except that it returns 0x00 for no reply. Because the wait is duplicated, any fix to it, such as a different timeout or different locking, has to be made twice.

I'll move the wait onto the data acquirer, since that is where the buffer and its lock live. It returns a nullable byte, and null means no reply came. I prefer null over the calibration window's 0x00 sentinel because CheckResponse needs to tell "no reply" apart from a real byte; it shows a different message for each. In CheckResponse, the null case keeps the existing message and returns false. The switch then runs on the nullable value, and its default branch must format recvData.Value. The calibration window drops its private copy and its System using, and maps null to 0x00 with ?? so its result text logic stays as it is. Only the first byte is consumed, as before, so a frame queued behind the reply stays in the buffer.

The acquirer test should pin down two things. First, with a silent sensor, ReadResponse returns null after the timeout. Second, when the sensor sends 0x90 followed by a frame, ReadResponse returns 0x90.